When a document cannot be loaded for PDF conversion, the error text is written out twice: once for the log and once for the exception. The two copies can drift apart when someone edits one. The logged message and the thrown message should always match.

Today, when server.LoadDocument with the OpenXml format returns false for newFileName, the code builds the same "Document could not be loaded and therefore converted to pdf" text twice with string.Format. It passes one to Logger.LogError and the other to the InvalidOperationException. Nothing ties the two copies together, so a wording fix in one would quietly leave the log and the exception out of step. I am formatting the text once into a local message and using it for both calls. I prefer this over a shared constant format string because the file path still has to be filled in, and a local keeps the change inside this branch.

The behaviour stays the same. It still logs before throwing, and since it throws, no PDF is written. A test could force LoadDocument to fail and assert that the logged text equals the exception's Message, including the path.